In the settings page, the start-page dropdown can come up empty. This happens when the menu tabs move, for example through drag reordering or a language change, while another tab is on screen. When the user goes back to settings, the box should again show the saved start page. Otherwise it looks as if the choice was lost, and the user may pick it again or not trust the setting.

Today Settings_UI finds the start-page ComboBox, which is the footer of the first FASettingsExpander. It subscribes a handler to MainWindow.TabItems.CollectionChanged only while the control is attached to the visual tree. The handler posts an UpdateTarget on the SelectedItem binding expression, so moves made while settings is visible get re-read. The subscription is removed on DetachedFromVisualTree, though. Any reorder or language switch that happens while another page is shown never re-reads the binding, and after navigating back the box keeps whatever emptied selection the collection change left. My fix is to re-read once right in the AttachedToVisualTree handler, after re-subscribing. I pull the UpdateTarget call into a local function so both paths share it. I keep the detach unsubscription rather than staying subscribed for the control's whole lifetime, which would leak handlers into the main window's collection.

The tests should pin this down. Select a tab, navigate to another page, toggle the language twice, navigate back to SettingsPage, check it is the same Settings_UI instance, then wait until SelectedItem equals the chosen tab. The initial first-tab assertion probably needs to become a wait too, since selection can now settle asynchronously.